The ManoMano order status sync logs its entries with a named argument that no longer matches the log service's parameters. Other parts of the plugin now log with an order id and an order reference. This file still passes the reference under an older name, so the plugin does not line up. Every status change and cancellation log entry should record the ManoMano order reference the same way. Callers that save an import record with no error should not have to pass one.

When a ManoMano status change arrives, this code writes several log entries through _logService.LogAsync. There is one when the order is cancelled, one when cancelling throws, a warning when the order is not cancellable in nopCommerce, and a final "Status changed" entry. Each passes the ManoMano reference as objectCode: record.OrderReference. The cancellation service elsewhere now uses orderId: and reference:, so the log service's parameter is probably named reference now, and objectCode is stale. I still need to confirm the exact signature. I could add an alias overload that accepts objectCode, but that would keep two names for the same field. Renaming the argument at each call site keeps a single vocabulary. The catch-block call needs care because it passes exception.ToString() and order.Id by position before the named reference. That positional order has to stay matched to the details and orderId parameters.

I also want the trailing error parameter on the import-record save method, the one that takes importStatus, orderId and shipmentStatus, to default to null. Success paths then stop passing an explicit null. I should check how a null error is stored, probably by clearing any previous message. A test should show that a status-change log carries the order id and the ManoMano reference in the reference field. It should also show that a record saved without an error ends up with no error text.